The object mapping code no longer compiles because simple type names like Device, Sensor, Customer and RuleGroup now resolve to more than one model namespace. It should build again and keep mapping the same operational model types as before.

This mapper uses Customer, DashboardItem, Device, DeviceSchedule, DeviceSensorTrigger, DeviceTimer, ParticleDevice, ProductInventory, RuleGroup, Sensor and SensorAlert by bare name. It already has `Api` and `Operational` namespace aliases. Probably it also imports namespaces wholesale, so the same names are now visible from more than one place and the compiler rejects them as ambiguous. The code is written against the operational models, so each name should point at Elnorex.Models.Operational.

I could prefix every use with the existing `Operational.` alias. That touches many method bodies and makes the mapping logic harder to read. Dropping a namespace import is also risky, because other types from it are probably still needed. A type alias for each clashing name, placed at the top of the file, fixes the ambiguity in one place and leaves the bodies alone.

The catch is that the alias must match what each file means. The ParticleDevice alias here points to Operational, while a sibling mapper resolves the same name to Api. So every file that hits the same error needs its own check, and the sibling mappers and CloudApi clients need similar aliases.

To test it, confirm the solution builds and that the existing mapping tests still map the same types as before.